The FontStyle getter on input text controls does not return what was set. Width, weight and slant come back wrong, probably as defaults, so a style set on the control cannot be read back. Reading it should return the same width, weight and slant values that were stored.

The getter reads the font style property into a PropertyMap, looks up "width", "weight" and "slant" with Find, and calls ToString() on each result. Then EnumExtensions.GetValueByDescription maps the strings onto FontWidth and the other enums. On the object Find returns, ToString() probably falls back to object.ToString and gives a type name, not the stored text. If so, the description lookup never matches, and the reported values have nothing to do with what was set. ToStr() appears to be the accessor that pulls out the contained string, so I switch all three reads to it. I keep the null-conditional and the string.Empty fallback, so a missing key still gives an empty string before the lookup.

The same pattern exists in the Tizen.UI.Components font style getter, so I fix it there too, and I should search for other ToString() calls on PropertyValue. A test should set a non-default FontStyle, read it back, and check that width, weight and slant round-trip.